When a controller in the open project does not answer on the network, there is no way to tell the app which controller that was found on the network it actually is. The user needs to pick from the controllers that were discovered online but are not yet tied to any project controller. After that, the project controller takes on the chosen one's unique id and device instance. Today the offline controller simply stays unresolved, and a controller swapped or re-addressed in the field cannot be reconciled.

The shared network presenter subscribes to the controller summary coordinator's IamResponseReceived event, but nothing there keeps the device details that arrive later through DevicePropertyReceived. So the presenter cannot answer the question the new mapping dialog asks: which online controllers are not already claimed by a project controller. I will keep a dictionary of discovered ControllerCoreModel entries keyed by InstanceNumber, filled from DevicePropertyReceived. A later report for the same instance then replaces the earlier one instead of duplicating it. Writes go under the existing _lock, because the event can arrive off the UI thread while the dialog reads.

The dialog calls a public GetUnmappedOnlineControllers. It builds two lists from GetAllControllers: the MappedDeviceInstance values greater than zero, and the non-empty UniqueId values. A discovered device is excluded if either its instance or its unique id matches. The zero and empty checks matter, because otherwise an unmapped project controller with a default instance of 0 or a blank id would hide a real device. Each remaining device becomes a fresh ControllerViewModel with name, unique id and instance, and IsOnline set to true. I read the project controllers outside the lock and filter the dictionary inside it, then materialise the result with ToList before releasing the lock. Probably the ISharedNetworkPresenter interface also needs the new method declared, since the dialog resolves the presenter through it.

The discovered cache is never cleared when a project is unloaded; that is worth a look later. A test should check three things. Repeated device-property events for one instance yield one entry. Devices that match by instance or by unique id are excluded. Project controllers with instance 0 or an empty unique id exclude nothing.